In the form element that files a request and then creates a sales contact, a few names do not follow the project's naming conventions. A private method that returns nothing carries an "mb" prefix, which signals a bool-returning method. A local holding the newly allocated tdSalesContacts record ID is called lContactID2, which is easily mistaken for the lContactID parameter (the address's contact person). These names should say what they mean so the code is easier to read and review. This is part of a wider naming cleanup across the form elements. Behaviour must not change.

The form's submit path sends an info mail, then calls mbCreateSalesContact, then goes on to the success target page. mbCreateSalesContact is declared private void. It returns early unless the "CreateContact" property is set and a non-zero contact type is found. Otherwise it allocates a new ID from tdSalesContacts through RecordID.glGetNextRecordID and stores it in lContactID2. It then inserts the row, writes the ContactDescText memo keyed by that ID, and logs a WPEnumLogResultType.SalesContact result carrying the same ID.

Both names mislead. In this codebase "mb" marks a member returning bool and "m" a member returning nothing, so a void method named mbCreateSalesContact tells the caller to expect a result that never comes. lContactID2 is worse: the method also takes an lContactID parameter, which is the logged-in contact person, and the value is passed in as moPortalInfo.oLogInInfo.lContactID. The new variable is the primary key of the sales-contact row, whose column happens to be named ContactID. A reader could easily pass the wrong one into the memo update or the log call.

I considered making the method return bool so the "mb" name becomes true. That would change the signature and invite callers to start checking a result, which goes beyond a rename. It also wouldn't help here, because the only caller discards the outcome and goes on to the target page anyway. So I'm renaming the method to mCreateSalesContact and the local to lSalesContactID. lSalesContactID names the table it belongs to and clearly differs from lContactID. The method is private, so the only call site to update is the one in the submit handler. The local is used in three places: the VALUES list of the INSERT, the memo where-clause, and the gbSaveLogResult call. All three have to move together, or the memo and the log entry would point at a different ID than the inserted row. The SQL column names, including ContactID in the memo clause, stay exactly as they are.

Nothing observable should change. A test should confirm that, with "CreateContact" enabled, one tdSalesContacts row is inserted and that its ContactDescText memo and the SalesContact log entry both reference that row's ID. With "CreateContact" off, or with no contact type, no row should be created. A clean build is the main check that no reference to either old name remains.